The generated serializer for pMapEntityType refers to the enum's members by name in four places: the entity writer, the entity reader switch, and both standalone enum Write and Read methods. That ties the serializer to the member names as well as to the numbers on the wire. If the names change, or differ between builds, the serializer stops compiling even though the wire format has not changed. The mapping should depend only on the values 1 to 6, as the pBlockEntityType code is being made to do, so that naming cannot break or quietly shift serialization.

Today the entity writer switches on obj.type using the named members PLAYER, SHEEP, PIG, COW, ZOMBIE and SPIDER, writing 1 to 6 for each. Its default calls ThrowEnumException. The reader mirrors this: it reads tmp_type_value, maps 1 to 6 back to the named members, and throws on anything else. The standalone Write(pMapEntityType, ...) and Read paths for the enum do the same mapping, with field 1 as the header. So the wire contract is already numeric, but every case names a member to get there.

The problem is that those names are the only part of the serializer that depends on the enum's declaration rather than on the protocol. The wire numbers are what must stay stable. The member names are a source-level detail that can change without any effect on the wire, yet a change to them breaks this file. I want the serializer to state the contract directly, in the form "value 1 on the wire is enum value 1", rather than routing through identifiers.

I considered keeping the names and writing (int)member on the wire instead of literals, which is the style the pBlockEntityType code currently uses. That still depends on the names, so it does not solve anything. Switching on the underlying integer with a single cast and a range check would be shorter, but it changes the shape of four blocks and their ThrowEnumException defaults for no gain. Casting the literal in each case label, (global::protocol.pMapEntityType)1 and so on, and casting on assignment in the readers keeps every switch, every default and every comment in place. Only the spelling of the constants changes. It also matches what is being done to pBlockEntityType with 10, 11 and 12, so the two enums read the same way.

The one real risk is semantic, not syntactic. The old writer emitted 1 for PLAYER whatever PLAYER's underlying value was. The new writer emits 1 for whatever enum value equals 1. These agree only if PLAYER is 1, SHEEP is 2, and so on through SPIDER at 6. I still need to check the pMapEntityType declaration to confirm this. If the values differ, this change would alter the wire format, and I would have to stop and reconsider. Edge behavior should otherwise be unchanged. Zero or any value outside 1 to 6 still reaches the default branch and throws on both write and read, and the comment saying out-of-range wire values throw rather than being stored as undefined members stays true.

All four sites have to change together, because the comment near the writer states that the mapping appears in the writer, the reader switch and both standalone enum methods. A partial edit would leave the file depending on names anyway. The pBlockEntityType blocks in the other file change in parallel, and the static type registration and new Write/Read helpers elsewhere probably need a look to make sure none of them still names members of either enum.

A test should round-trip each of the six values through the entity path and the standalone enum path, and it should assert the exact varint written for each, so that any mismatch between member values and wire numbers shows up. It should also confirm that writing (pMapEntityType)0 or 7 throws, and that reading wire values 0 and 7 throws as well.